The land cover tests carry a lot of hand-written plumbing. Each UI handler spells out its own branch for the Save/Open Land Cover Distribution dialogs and for dismissing everything else. The "not a land cover file" test builds its .dbf cell by cell through MapWinGIS. The same patterns recur across the test project, so the tests are long and each copy can drift from the others. The tests should read as briefly as the scenarios they check, and assert exactly what they assert today.

In the first land cover test, the handler passed to UiDriver records and closes a form whose type name is "LandCover". When a form's title is "Save Land Cover Distribution" or "Open Land Cover Distribution", it calls GwlfeWorkspace.ChooseFiles with the table path. Anything else goes to UiDriver.Dismiss. The "not a land cover file" test repeats that choose-or-dismiss branch for the Open dialog only. It also writes other.dbf by hand through MapWinGIS.Table: CreateNew, then fields "Value" and "Landuse", then 14 rows (r from 0 to 13) holding r.ToString and "Class " & r.

I want a single call, UiDriver.ChooseOrDismiss. It takes the form, the accepted dialog titles joined by "|", and the file to choose, and it replaces both copies of the branch. The LandCover branch stays ahead of it, because it collects the grid rows before closing the form. I also want a WriteDbf helper beside the shapefile writers that the tests now share. It takes field names and rows of values and replaces the Table code. Both helpers probably still need adding or checking where UiDriver and those shared writers live.

The risk is in the new .dbf. The old Fields had no type set, so they were probably text, and the cells were written as strings. WriteDbf should write the same text values, so the plug-in still opens the file and rejects it for its content rather than failing to read it. Otherwise the "Not Land Cover File" message box could change. The tests should keep pinning down that this message is the last form seen and that no LandCover form appears. In the first test, the grid contents recorded from the LandCover forms must stay the same.